The scene-loading calls in the intro (and in the opening scene) no longer build: the plain name SceneManager probably now resolves to a project type instead of Unity's scene manager. The intro must still load the game base scene and the map's cinema scene additively.

The intro coroutine first loads "SceneGameBase" additively and waits until isDone. It then asks GameHelper.GetCinemaSceneName for Global.playerInfo.mapID and, if the name is not empty, loads that scene additively as well. Both calls use the bare name SceneManager. Once the project has its own type of that name, C# probably binds the bare name to it rather than to the type imported through the using directive, and that type has no LoadSceneAsync. The same kind of clash probably explains why the EventTrigger bases elsewhere are being written out in full.

I could add a using alias, but writing UnityEngine.SceneManagement.SceneManager at each call is local and obvious. It is also how the opening scene is being fixed. LoadSceneMode does not clash, so it stays as it is. The load order and the empty-name check stay the same: in the intro the game base loads first, while the opening scene loads the cinema scene first.

A test should confirm that the project compiles, that the intro ends with both scenes loaded additively, and that no cinema scene is loaded when the name is empty.